Audit copies are filed under a per-day folder named from the record's timestamp. That timestamp is probably stored in UTC, so records near midnight land in the wrong day's folder. Operators expect the folder date to match the local calendar day the event happened.

Right now the audit directory is built from timeInf.Time.Value formatted as "ddMMyyyy". There are two branches. When AuditShareName has more than one segment, the first segment is dropped and the rest is joined with the date. Otherwise the date folder stands alone. Neither branch converts the time, so the folder name reflects whatever kind the DateTime carries. If that value is UTC, and I believe it probably is, anything logged in the hours where local and UTC dates differ gets filed a day early or late.

The fix is to call ToLocalTime() before formatting, in both branches, so they stay consistent. One caveat: if Kind is Unspecified, ToLocalTime treats the value as UTC, and if Kind is already Local it changes nothing. So I should confirm where Time gets populated. A test should use a UTC timestamp just before or after local midnight and assert the folder date is the local day, in both AuditShareName shapes.